Confirming an indication freezes the UI while the asynchronous confirm-required check runs, and it can deadlock if that check resumes on the UI thread. The confirm step should stay responsive, with no blocking, and still send a confirmed value through the usual save or audit path.

Right now ConfirmIndication calls EvaluateValueConfirmRequired(Indication.Value) and blocks on it with GetAwaiter().GetResult(). On the UI thread this stalls the message loop for the whole check. If the check awaits anything that captures the synchronization context, it also deadlocks, because the continuation waits for a thread that is itself waiting on the task. A positive result then re-raises BeforeChange with the current value. A negative result goes to the early branch.

I make the method async void and await the check with ConfigureAwait(true). Async void is acceptable here because this is a fire-and-forget UI entry point and it keeps the virtual signature callable the same way. Returning a Task would be cleaner, but it would ripple into every override and caller, and those still need a look. ConfigureAwait(true) matters because the continuation raises BeforeChange and touches bound state, so it has to resume on the UI thread. ConfigureAwait(false) would be wrong. One caveat: exceptions from the check no longer propagate to the caller. They surface on the synchronization context instead, so overrides and error handling should be checked. The doc comment needs to say the method awaits instead of blocking. A test should verify that a check which resumes on a captured single-threaded context completes without deadlock, and that a true result still raises BeforeChange with the current value.